The manage-application screen can crash or misbehave in two places. When no last-viewed account is stored, the first account is picked and saved, but the screen never treats it as the selected account or refreshes its account details. Later account-selection handling then dereferences a null selection. Separately, tapping "resume application" crashes if fetching the draft or the profile fails or returns nothing. The screen should show the default account and show the generic error alert instead of crashing.

In the fallback path, where `accountInfo` becomes `accounts.FirstOrDefault()`, the code only calls `appManager.SaveLastViewedAccountToLocalDB`. `SelectedAccount` stays unset and the account view is never refreshed. I will set `SelectedAccount = accountInfo` there and call `UpdateAccountInfoView()` so the UI matches what was saved. The selection handler compares `selectedAccount.AccountNumber` to the incoming account. Per its comment, that guard exists so the setter's own call is a no-op. If `selectedAccount` is still null when a message arrives, that comparison throws. Changing it to `selectedAccount?.AccountNumber` makes a null selection count as "different", so it saves and navigates. That seems the right behaviour when nothing was selected. I still need to check that assigning `SelectedAccount` in the fallback triggers that handler harmlessly; the backing field should already equal `accountInfo`, so it should be a no-op.

`ExecuteTapResumeApplication` is `async void`, so an exception from `GetApplicationDetails` or `GetProfileInfoAsync` is unobserved and can take the app down. I am wrapping the whole body in try/catch, logging via `App.Telemetry.Error`, and showing the same error alert the else-branch already uses. The branch also reads profile data, so I am requiring `profileInfo != null` as well and routing a null profile to the error alert. Tests should cover three cases: the fallback selects and displays the first account, a null selection does not throw, and service exceptions or a null profile produce the alert.